The activity list view keeps the current district's name in a public field called `Regist`, which is a misspelling of "region". The name misleads anyone reading or using the code. Rename it to `Region` everywhere it is used, with no change in behaviour.

In `map_ActivityListView`, the public string `Regist` is set to the `name` passed into initialisation, right after `title.text`. It is used later to replace the "xxx区" placeholder in the `map_GameHintView` text. The banner behaviour reads the same field from the opened view and passes it as the region argument to `Http_getStore`. The name is only a typo for "region", so I'll rename the field to `Region`. I'm not adding a property or alias, because nothing here needs the old name to keep working.

Because the field is public, every reader has to change with it. That includes the local variable in `map_activityListBanner_behaviour` and its use in the `Http_getStore` call. Other places may also reference `Regist`, and they still need a search. If the field is serialized in a prefab or scene, a value stored under the old name would probably be dropped on rename. It is overwritten during init anyway, so that should not matter. The build compiling is the main check. Beyond that, a quick run should confirm that the hint text still shows the district name and the store request still gets the same region.